Under Mono, renaming a config from the status bar's config drop-down does not work reliably. After the name is typed into the box, pressing Enter clicks whichever menu item is selected or under the pointer instead of ending the edit. It works only if the pointer happens to rest on the box itself. Enter in the name box should always accept the new name, wherever the pointer is. The test for this flow should exercise the case a real user hits, not the lucky one.

After the right click that starts a rename, the code puts the box into STATUSBAR_ConfigTxRx's drop-down and calls DropDown.Show() to bring the drop-down back, since Mono has closed it. It then focuses the box. My reading is that Show() probably makes the drop-down the strip that handles keys, so its dialog-key handling sees Enter before the box does. That Enter then activates the selected or pointed item. The test helper EnterConfigName hides this. Before it types, it calls Click with MouseButtons.None to move the pointer onto the box, and with the pointer there the drop-down has no other item to activate.

Rather than catch Enter in the drop-down or in the box, I set DropDown.Visible = true instead of calling Show(). The drop-down still appears again for the box, but it should no longer take the keys ahead of it. I also add a comment at that spot saying why Show() is avoided, so nobody switches it back. The last item is still relabelled "Cancel Renaming" as before.

In the test, EnterConfigName stops moving the pointer and leaves it where the earlier right click put it, as a user would. It still checks that the box has focus, sets the text, and sends WM_KEYDOWN for Enter through PreProcessMessage first, the way Mono's loop does. That order matters, because the drop-down's dialog-key handling is the path that broke. With the pointer left elsewhere, the test should fail on the old Show() call and pass with the fix. I still need to confirm that no other caller passes MouseButtons.None to Click. If none does, I drop that branch so Click always presses and releases the given button, and I update its summary to match.